The Sigma300 core plugin has fallen out of step with the shared plugin type definitions. It still uses pin, property and data-format values, and helper/compiler namespaces, that the rest of the plugins are moving away from, so it probably no longer builds cleanly. I want it aligned with the same definitions the algorithm plugins now use: its Sigma project pin, its Core 2 clock property and its reported data format.

The core plugin currently declares its "output Sigma project" pin, which is a target and not a source, with `EPinType.Source`. It publishes the Core 2 clock as an `EPluginPropertyType.DirectInjection` property with `EPropertyUpdateDirection.None`, and it reports `EDataFormat.Format1_23` as its data format. It also imports the generic plugin helper namespaces, `ADAU145XCompiler.Core` and its IO plugin interface, and the Sdrefh design and metadata DOM namespaces. Across the algorithm plugins, pin, data and property types are being moved onto a smaller shared vocabulary: `Analog`/`Control` for pins and data, `PluginSpecific` with `Samelevel` for properties. This core probably needs the same treatment to compile and to behave like its peers.

I am setting the target pin to `EPinType.Control`, because it carries the project hand-off and not audio. The Core 2 clock becomes `PluginSpecific`/`Samelevel`, matching how the other plugins register their settings. The data format becomes `EDataFormat.FixPoint1d31`. That is a real semantic change to the numeric format the core advertises, so I still need to check whether anything downstream assumes the old 1.23 representation. I am dropping the unused helper, compiler and Sdrefh imports and adding `DortaTor.TypeDefinitions.CodeGenerator`, so the core depends only on type definitions. The clock lookup still uses `Single` on a name match, so a missing or duplicated clock entry still throws, and I am leaving that behaviour as it is.

A test should construct the core and check three things: the project pin is a target of type `Control`, a clock update produces a `PluginSpecific`/`Samelevel` property owned by this core, and the data format reads `FixPoint1d31`.